A test about a trapped enemy floating up on level 3 sets up the trap with its own hand-placed enemy and player coordinates. This duplicates the trapping setup used in the enemy tests. The duplicate can drift out of step with it. The test should reuse the shared trapping setup so trapping behaves the same way everywhere.

Right now the test loads level 3 and waits 180 frames. It then takes every Chomper, moves all but the first to y 449 spread 50 apart from x 470, and waits 30 frames. After that it puts the player at (250, 100) and the first Chomper at (290, 108), presses Z and waits 60 frames. EnemyTests already has a Trap helper that does this job: it sends the other enemies apart and has player 1 fire at the chosen enemy in mid-air. That helper is private, so I make it internal and call it here instead of keeping a second copy of the coordinates.

I take the target with GetEntity<Chomper>() rather than building an array. I shorten the wait after trapping to 50 frames; Trap probably includes its own firing and settling time, though I should check that the total still gives the bubble enough time. The test still has to assert that the enemy IsTrapped, and that the air carries it up to y 4 or less within 400 frames.